Copying and pasting cuvette set sections depends on runtime casts. The deep clone of the display options has to be cast back to `DisplayOptions`, and the clipboard contents have to be cast to `DataObject`. A wrong type only fails with an exception at run time. I want these paths to get correctly typed results directly, so the compiler catches a type mismatch instead of an `InvalidCastException` reaching the user.

Right now the copy code stores `(DisplayOptions)CurrentDisplayOptions.DeepClone()`, so `DeepClone` apparently returns a base or object type. Both the clipboard text reader and `CopyHasInternalData` do `(DataObject)Clipboard.GetDataObject()`, and the comment there admits the cast throws if the clipboard hands back something that is not a WPF `DataObject`. Each of these casts is a runtime bet on a type that the APIs could just promise. The fix belongs in the other files: `DeepClone` on the display options should return `DisplayOptions`, and the `Clipboard` access used here should return a `DataObject`. It is probably a typed wrapper, and it would still return null when nothing usable is present. With that in place, the casts here are simply redundant and can go.

I prefer this to keeping the casts and adding `as`-style checks at every call site. Typed returns fix the problem once and let the compiler guard every caller. The existing null checks on `dataObject` have to keep working, so a null result must stay possible. The comment about the cast throwing will be stale and needs a look. Tests should pin that a copied `DisplayOptions` is a real clone, so edits to the source don't change it. They should also pin that `CopyHasInternalData` returns false, not throwing, when the clipboard is empty or holds foreign data.